The payment page tests don't exercise the page the way a player reaches it. Opening the page forces the VIP privilege description label to a fixed line width by hand, so the row-height checks pass even if the page never sizes that label on its own. The tests also never check the VIP level badges: the current and next level in the progress header, the level on each privilege row, and the level on each VIP gift row. I want the tests to open the page untouched and confirm each of those badges reads "VIP" followed by the right level.

Today the page-opening helper calls Navigation.Instance.ToPayment(), finds the Payment(Clone) object under UIRoot/Camera/Anchor_Stretch, and sets LabelPrivilegeDesc.lineWidth on the VipPrivilegeItemsController's CloneItem to 300. Only then does it tick once and return the page. The VIP test then checks that all 11 privilege rows have a background height above 70 that is not infinite, and that row "0" is shorter than row "4". Those checks lean on the width set by hand. If the real page leaves the width unset, the test would still pass while the page a player sees could be wrong. So I'm dropping that override: open the page, tick, then look it up. Whatever sizes the label now has to come from the page itself, which probably means other files change with this, and I need to confirm that before trusting the height checks.

The other gap is the level badges. VipCurrent, VipTarget, each VipPrivilegeItem's Vip and each VipGiftItemController's Vip look like objects that carry a UILabel directly. A small helper that reads GetComponent<UILabel>().text keeps the new assertions short. If the label sits on a child object instead, GetComponent returns null and the test fails with a null-reference error, which is what I want.

The expectations come from data the test already has. The header should read "VIP" plus GlobalData.Player.Vip, and the target should read one level higher. Each privilege row is named by its level, so it should read "VIP" plus its name. The gift rows are sorted by GiftItemId, 33001 through 33008, and should read VIP1 through VIP8 in that order. That last check pins down how gift items map to levels, not just how many rows there are.